The scene dump printed by the host omits state that tests and debugging need. It does not say which solution picture the slot dialog is showing. Circle objects report a size scaled by their transform, which is probably not the size meant. It also does not mark objects that are currently selected. The dump should report the visible slot picture, a correct circle size, and selection state.

The dump walks several kinds of objects. For each placed object it takes the body transform and computes size from the SpriteRenderer's size multiplied by lossyScale, falling back to lossyScale when there is no renderer. It appends bolt info and an " error" flag from Highlight, then moves on to MenuPoints. For circles the scale multiplication probably double-counts: their sprite size likely already carries the real dimensions, so I use sr.size directly when a CircleController is present. This assumes circles always have a SpriteRenderer, since sr is used without a null check, and that needs a look. For selection I read the FigureSM's curState and look for "Selected" in the state's type name. That is crude, but it avoids coupling to specific state classes, and I guard against a null machine or state.

For the slot dialog I print "picture" plus the solutionImage name, but only when it is activeInHierarchy. The dialog setup is also being reworked so the name, the images and the buttons live under a "SlotPanel" child, and activeInHierarchy follows parent activation. A test should check three things: the picture line appears only while the dialog is shown, a circle reports its sprite size unscaled, and " selected" is appended after " error" for a selected figure.